The "use advanced features" setting in ViceDisplay (the checkbox labelled 使用高级功能 on the settings form) is spelled "Spce" throughout the code: the checkbox field, the settings property and its backing field. Its doc comment also describes it wrongly, as whether to use the space key to enter standby. In fact the setting controls whether the external display's advanced features, such as special-price display, are on. The misspelling and the wrong comment mislead anyone reading or extending the code. The setting should be named consistently as "Spec" and its description corrected, with no change to behaviour or to the stored configuration key.

In the settings designer, the checkbox with text 使用高级功能 is a field called chkIsUseSpce. It is created, positioned at (170, 41), given that Name, added to Controls and declared under that spelling. It binds to SettingParam.IsUseSpce, whose summary says 是否使用空格进入待机 (space key to enter standby). Every reader of the value treats it as the advanced-features switch. The config loaders map the "use_spec" key to it, the savers write it back as "use_spec", ShowSpec returns early when it is off, and startup passes it to CmdShipper.SetUseSpecFlag. So "Spce" is a typo of "Spec", and the comment is simply wrong.

I'm renaming rather than adding an alias property, because an alias would leave two names for one flag. The rename covers the designer field, including its Name string and the region comment, the property and its backing field _isUseSpce, and every use. Those uses are the form's load and save code, ShowSpec, the startup call into CmdShipper, the several load and save paths in the settings manager, and the test that asserts the loaded value is false. I'll also fix the summary to 是否使用外置屏的高级功能. The persisted key stays "use_spec", so existing config files keep working. The parsing rule also stays the same: any value other than "0" turns the feature on, and a missing key keeps the default. Before finishing, I still need to search the project for any remaining "Spce" references, for example resx entries or reflection by name, that the compiler wouldn't catch.

There is no behaviour change to test beyond the build itself. The existing test should keep passing under the new name, asserting that IsUseSpec is false after loading its fixture. A round-trip check would be worthwhile: save with IsUseSpec set, reload, and confirm the value survives under "use_spec".